The weld finder no longer matches the current shared APIs. When new welds are created, their parameter analysis should also work out each weld's ordered nodes. Error reporting in the element search should use the plain error-message form the rest of the model code uses.

Today, each newly found weld gets an Id from Welds.FollowingId, a default title, and then a call to AnalyzeParameters with breakWeldOnMeshChange set to true before it goes into Welds. Around this code, related files move to SharedResources message and resource types and to renamed enum values. The weld analysis option I need here is probably the one that finds ordered nodes. So I am switching the named argument to findOrderedNodes: true rather than keeping the mesh-change break. I still need to check that AnalyzeParameters accepts that name, and what its default for breaking on mesh change is now. Dropping that flag could change how welds are split.

In the catch block, the exception goes to Logger.Log and then to Msg.Errors with writeToLog: false. I am calling Msg.Errors with just the text. I still need to confirm what Msg.Errors does with logging by default, so the exception is not written to the log twice. A test should create welds and check that their ordered nodes are filled, and that an exception during the search still yields a user-facing error and an empty or partial resultElementsIDs.